This web control fails when its configuration is incomplete. If the branch in OnInit is not taken, the base page-lifecycle initialization never runs. If the Asset_Dir or Sound_Dir app setting is missing, building the temporary sound file name throws. The control should initialize correctly and tolerate absent settings.

In OnInit, the call to base.OnInit(e) sits inside the conditional block that strips App_Path from a value. When that condition is false, the base control's initialization is skipped, which can break the normal lifecycle in ways that are hard to trace. The fix is to move the call out of the block so it always runs once, after the conditional setup.

GetTempFilename passes the two AppSettings values straight to Path.Combine. When either value is null, Path.Combine throws before the existing string.IsNullOrEmpty(dir) guard is reached. Coalescing each setting to an empty string lets that guard do its job: with both settings missing, dir comes back empty and the mapping step is skipped. I would rather reuse that guard than add separate null checks.

A test should cover two cases. First, the control initializes when the conditional path is not taken. Second, requesting a temp filename with either setting unset does not throw.